The loyalty number pad form no longer builds against the current FancyButton and number-pad option types. Its designer setup refers to a draw mode, a button style and an input-line type by names those types probably no longer offer. As long as the form fails to build, the whole loyalty screen is unusable. The form should build and open again while looking and behaving as before: the same rounded buttons in the same colours, text drawn the same way, and a first input line whose typed value stays masked.

Today InitializeComponent configures ten AlohaFancyButton instances: the four search buttons, btnForgot, buttonBackspace, buttonCancel, buttonNonMemberPromo, buttonContinue and buttonDelete. Each one gets DrawForegroundModeEnum.Normal and FancyButtonStyle.Custom2. The single input line, inputLineItem1, gets NumberPadTypes.PersonalIdentificationNumberType with UseInputType set to true. Nearby edits in other dialogs suggest the enum members have been renamed everywhere. Text, ImageAndText and AlohaFancyButtonControl all become Default, Button becomes Normal, Round becomes Rounded, and ALP_LOYALALPHANUMERIC becomes Text. So the names this designer code uses probably no longer exist, and that is why the form fails to compile.

The fix is to map each old name to its current counterpart. For the draw mode, Default is the value the rest of the codebase now uses wherever an explicit mode used to be set. For the rounded custom style, AlohaRounded is the closest match. The corner radius of 20, the 20 percent rounded edge and the WhiteSmoke-to-DarkGray gradient stay as they are, so the rounded look should hold. I still need to check in the FancyButton source that AlohaRounded draws what Custom2 drew. In particular, Normal is now a style name and no longer a draw mode, so it would be easy to grab the wrong one. For the input type, Password is the counterpart of the PIN type. Because UseInputType is true, this value really decides whether the entry is masked. A plain Text type would show the typed value on screen, so I must not pick it.

I could edit InitializeComponent by hand or reopen the form in the designer and let it regenerate the code. The designer cannot load a form whose serialized values no longer resolve, so hand edits come first. The values should match exactly what the designer would emit, fully qualified through FancyButton.AlohaFancyButton and RalreTia.NumberPadOptions. That way a later designer save leaves them alone. Nothing else in these blocks changes: sizes, TabIndex, captions, Enabled flags and colours stay the same.

The code-behind also matters. Its font-setup method overrides DrawForegroundMode at runtime for btnEmailSearch, btnForgot, btnPhoneSearch, btnNameSearch, btnGenericSearch, buttonBackspace and buttonNonMemberPromo, and it also needs the renamed value. buttonCancel, buttonContinue and buttonDelete are not in that list, so for those three the designer value is the one that ends up on screen. The name lookup in btnNameSearch_Click uses MemberLookupType.Name, which has to move to the current lookup type, probably FirstThenLastName. The form also needs a constructor that takes the peripheral interceptor container and the mag-card helper, so card swipes from the POS reach it. DynamicCompDlg and the two-line text dialog need the same renames in their own designer and setup code.

I am assuming each new value behaves like the old one and is not just a name that happens to compile. If the library's Default resolves differently per style, the three buttons without a runtime override could render differently from the others. Buttons that start disabled should still draw with TextColorDisabled gray, since DrawWhenDisabled remains true.

A test should construct the form and check that InitializeComponent runs without throwing. It should check that every listed button reports AlohaRounded and Default after construction. It should also check that inputLineItem1 has InputType Password with UseInputType true, and that digits typed into it appear masked in lblValue1 and are not shown plainly. A quick manual look at the rendered buttons against the previous appearance would cover what the enum values alone cannot show.